Every HL7 field class in the library is built with two members named `gdc` and `gde`, which carry the field's position within its segment and the segment it belongs to. The names say nothing about what they hold. Anyone reading a segment class or writing their own has to work out the meaning from context. I'd like these members to have descriptive names, `Index` and `Segment`, used the same way in every segment class. Generated and hand-written segments should then read clearly and stay consistent across the codebase.

Each segment class in this file exposes its fields through lazily created properties: `ActionCode`, `PathwayID` and the others. Each getter checks a backing field such as `_actionCode_01`. If it is null, the getter creates the matching data type (`ID`, `CWE`, `EI`, `DTM`, `CNE`) with an object initializer that sets `gdc` to the field's ordinal and `gde` to the owning segment (`this.Segment`). The ordinals here run from 1 to 7, matching the suffix on each backing field. The behaviour is fine. The problem is only the names: `gdc` and `gde` are opaque, and it is unclear what they stand for without reading the code that consumes them.

The base field type these data types share probably declares these two members. So the rename has to start there, with `gdc` becoming `Index` and `gde` becoming `Segment`. Then every assignment site across the segment classes moves with it. These sites come in several styles. This file uses object initializers inside block-bodied getters. Other segments chain assignments like `(field = new SI()).gdc = 1; field.gde = Segment;`, and some use expression-bodied properties with `??`. I'll update all of them rather than leaving an alias property with the old names. A second set of names for the same state would keep the confusion alive, and nothing outside the library should depend on these internal-looking names. That last point is worth a quick check.

One subtlety: inside the initializer, `Segment = this.Segment` sets the new field's `Segment` member from the owning segment class's `Segment` property. C# resolves the left side against the object being initialized and `this.Segment` against the enclosing class, so the two don't collide. In the chained-assignment style, `field.Segment = Segment` is also unambiguous. The only change here is to the names. The ordinal values and the lazy-creation logic stay exactly as they are. Any code that reads `gdc` or `gde`, such as serialization or parsing that locates a field by position, probably needs renaming too, and I need to check for that.

A test should create a segment, touch several field properties, and assert that each returned field's `Index` equals its expected ordinal and that its `Segment` is the owning segment instance. It should also check that a second access returns the same cached object. A round-trip parse and serialize of a message would confirm that nothing reading the renamed members broke.